The limited-time activity panel now lists seven tabs: the daily top-up and the top-up ranking sit between the lucky draw and the shop. The existing panel tests still expect five tabs with the shop fifth, so they no longer match what the panel shows. Nothing covers the two new tabs either. Bring the tests in line with the seven-tab order. Also cover the behaviour players depend on: claiming a reached top-up step, failed and successful claims, the message for an unreached step, the tab's hint clearing, and the ranking list with its way to go top up.

The opening test of the panel checks that the tab-name container has 5 children: 七日登录, 充值返利, 消费返利, the coming 壕礼连抽, and 限时商店 at index 4. The show-only test returns to the shop by clicking tab 4. The panel now carries two more events before the shop, 每日充值 and 充值排行, probably because the fixture reply lists them. So the count becomes 7, those two names go at indexes 4 and 5, and the shop moves to index 6. The click that goes back to the shop must also use 6, or it lands on the top-up tab and the "no shop tab again" wait fails.

Both new tabs use the same sales sub-panel under the activity body. One test that walks through the top-up tab and then the ranking tab seems the right size. Folding this into the show-only test would mix claim logic with display-only checks, so I keep it separate. The panel opens on the last running event, the shop, so the test has to click tab 4 itself to reach the top-up tab. Before opening, I set Proxies.player.hint.topupDay to true so I can see the hint being cleared.

On the top-up tab, the first step row should read 可领取 with its claim button, btn1, active. The cloned second row is a step not yet reached. Its status should start with 今日再充值 and mention 200, its claim button should be hidden, and its btn0 should show instead. The sales panel's own btn should be inactive here, because that go-to button belongs to the ranking. I am trusting that the second row is named child0(Clone), since rows are instantiated from the first. That is worth confirming against how the view builds the list.

Failure comes first. I answer the claim with code 17, expect a notice containing 银币不足, and check that the row still reads 可领取 and that the hint is still set. An error reply must not change any state. Then I click again with the normal reply. The row turns to 已领取, its claim button hides, money becomes 11000, the hint clears, and a notice contains 获得1000银币. The money figure assumes the fixture's starting balance plus the 1000 reward, so I should check it against the fixture.

For the ranking tab I click index 5 and wait until the sales panel is active and the name reads 充值排行. The wait has to check both, because the sub-panel is already active from the previous tab. The first row should start 当前第1名 and name 船长甲, and the second should start 当前第2名 and name 船长乙. The first row must have no claim button, and the sales btn should now be active as the way to go top up.

The doc comment states this contract: a reached step is claimed, an error keeps it, a good reply marks it and clears the hint, an unreached step says what is missing, and the ranking shows places without claims plus a way to go. No game code needs to change for this. Only the index shift in the two older tests and the new test are required.